PreviewTemplateHandler must keep using the data-access CoreModelRepository. Once another type with that simple name is reachable from the BLL namespaces, the bare name probably binds to the wrong type or becomes ambiguous. Preview handling should still build and use the DAL repository.

PreviewTemplateHandler sits in eDocument.Server.BLL.AbstractionLayer. It declares its _coreModelRepository field and constructor parameter with the bare name CoreModelRepository, which it presumably gets from a using of eDocument.Server.DAL. C# checks enclosing namespaces before using directives. So a type named CoreModelRepository in eDocument.Server.BLL would probably win over the DAL one, and this handler would quietly take the wrong dependency or fail to compile. CreatePreviewHandler has the same field and constructor parameter and needs the same fix.

I write DAL.CoreModelRepository for both the field and the parameter. Because the handler is inside eDocument.Server, that partial name resolves to eDocument.Server.DAL. A file-level alias would also work, but the other handlers are moving away from aliases such as the IConsumerRepository one. Any DI registration or call site that builds these handlers still needs a look to confirm it passes the DAL type. The test that matters is that the project compiles and the handler can be constructed with the DAL repository.